Products and locations keep their type properties in different ways. A product's type values are spread over one table per property set and written in a multi-statement transaction, and deleting a product cleans up each of those tables. Locations already keep everything in their own single table. I want product type properties to be plain columns on the product table too. Every type-property column should follow one naming scheme tied to the property itself, and location fixtures should use that same scheme so tests match the real columns.

Today `SaveRow` takes a root table name and walks from the row's `TypeId` up through `ParentPropertySet`. For each set that has columns in the row, it writes into a table named after that set. All of it sits inside a `SET XACT_ABORT ON; BEGIN TRANSACTION` batch that declares `@Id` and inserts the root row first when the Id is 0. `DeleteRow` mirrors this by deleting from every set table below the root before the root row. `SystemUpdateLocation` already does the simpler thing: one INSERT with `OUTPUT INSERTED.[Id]` for a new row, or an UPDATE of only the changed keys. Its fixtures name type columns by set id, like `PS90_Code`.

I'll make every entity hold its type properties as columns in its own table. `SaveRow` will take the entity type and write one statement. `DeleteRow` will become a single DELETE. Location's inline SQL should move into a shared row writer, so both entities build INSERT/UPDATE the same way. Column names will probably come from the property id rather than the set id, since the product tests now rely on `PropertySets.AddColumnSql` to give `mLength` its `DBColumnName`, which the test asserts is `P5_Length`. So the location fixtures must change to `P900_Code` and `P910_Levels` for the stubbed properties to match that convention.

The location test should keep pinning exact behaviour. A created row from `GetStorageTypeDefaults(91)` inserts all its keys in order, with `TypeId` last and the unset code passed as empty. It gets Id 7 and is clean afterwards. A stored row that only changed `Name` issues just `UPDATE [Location] SET [Name] = @p0 WHERE [Id] = @p1`. Whether an unchanged stored row still skips the UPDATE in the shared writer needs a look.